The credits loader in CreditLogic spells its local split-delimiter variable "seperator", and the same misspelling turns up every time it is used. This is one of a series of small naming cleanups across the codebase. The goal is correctly spelled, conventional local names so the code reads cleanly and is easier to search. Behaviour must not change at all.

CreditLogic loads the "credits" text asset and splits it into lines on both '\n' and '\r' with RemoveEmptyEntries, so CRLF endings and blank lines produce no entries. It then reuses the same local char array, reassigned to ':', to split each line into a key and its values. The array is named "seperator", a misspelling. I am renaming it to "separator" at the declaration, at the reassignment inside the loop, and at both Split calls.

I am only fixing the spelling. I am not splitting it into two variables, one for lines and one for fields, even though the reuse invites that. Keeping the scope to a pure rename means nothing about how the parsing behaves can change. That includes how "Art::x" collapses to the same parts as "Art:x", and how a line with no ':' becomes a key with an empty value list. The variable is local, so nothing else in the project refers to it. Any existing credits parsing test should pass unchanged, and the build compiling cleanly is the main check.